Log calls across the backup pipeline each decide on their own whether a message goes to the console, and they do it under different argument names. The wanted outcome is one consistent logging call where console output is not opted into per message, so progress and error messages behave uniformly.

In this splitter, two calls to HelperClass.Log pass consoleLog: true. One is the "[DIVISÃO EM BLOCOS #n]" progress line, printed for the first 25 files, every 20th file, or any file over 50 MB. The other is the read error in the catch block, which also records the path in channels.ErrorFiles. Other callers pass consoleLog, fileLog or isConsole, so the option has drifted. I am reshaping Log so console output is no longer chosen per call, and the remaining file-write switch gets a clearer name. These two calls then just drop the flag. The throttling condition and the ErrorFiles bookkeeping stay as they are.

I considered keeping the old parameter as a compatibility shim. The mixed names argue for a clean break, and compile errors will flag every stale call. The same edit is needed in FileEnumerationProcess, VssSnapshotManager, SnapshotProviderFactory and LinuxMySqlDetector. The VSS cleanup calls must keep opting out of file writes under the new name. A test should confirm that the progress and error messages still appear on the console and in the log file, and that the cleanup messages skip the file.